In the program editor, the bell-time boxes cannot be filled in from the keyboard. Typing a time digit by digit fails. The box is treated as a bad entry before the last digit arrives and falls back to its empty mask. Also, after switching screens, keystrokes can still go to a button on the screen that was replaced instead of to the new one. Typing "0830" into an empty box should produce 08:30. Until the last digit is in, nothing should be stored and the partial entry should not be wiped. Keys should reach the screen that is on display.

SaatGuncelleSabahci and SaatGuncelleOglenci parse any box text of exactly five characters. A half-typed masked box is still five characters long, because the unfilled positions hold the prompt character. So "08:3" plus a prompt gets parsed. Convert.ToInt16 throws on the prompt, the Catch runs, and the box is reset to "  :". A user typing one key at a time never gets past the first digit. I want a partial entry to take the Else branch instead: it clears the stored time and leaves the box alone. The minimal fix is to also require that the text contains no TxtMaske.PromptChar. I prefer that to relying on MaskCompleted or a changed text format, because the check stays local and the out-of-range path still resets the box as before.

The focus problem has a different cause. Every navigation routine sets Visible = True before it clears PnlIcerik and adds the new form. The form becomes visible while it is still detached, so it does not take focus inside the panel, and focus probably stays on the old screen's button. I will move the Visible assignment after Controls.Add in every such routine: FrmMDI, FrmCalmaListesi, FrmDersSaatleri, FrmNewDersSaatleri, the anons and müzik screens, and FrmDersZilleri. Any place I miss would keep the bug, so I will search for the pattern across the whole project.

The test should drive real keystrokes, not assign Text, since assigning the whole string hides the intermediate states. I will send WM_CHAR messages through the control's WndProc. The test should check that the hosted screen ContainsFocus. After typing "083" the stored value should be empty, and after the final "0" it should be "08:30". It should keep the checks that 24 and 60 roll over and that "25:00" empties the box.